In the MouseOrbit camera script, some local variables have misleading names. One holds Euler angles but is called `_position`. Another holds an orthographic size change but is called `distance`. Rename them so a reader can tell what each value is, with no change in behaviour.

After the camera orbits its target with RotateAround, the code copies transform.localEulerAngles into a local named `_position` and zeroes its z component to clear roll. It then writes that value back. The name suggests a world position, which misleads anyone reading the orbit logic. `angles` says what the vector holds. In the orthographic scroll branch, the negated scroll input times scrollSpeed times 0.25 goes into `distance`, but it is added to orthographicSize, so `sizeChange` fits. "Distance" probably belongs to the perspective branch.

The renames are local to their blocks, so nothing outside them needs updating. The leading-underscore style of `_position` also reads like a field name, which is another reason to drop it. Behaviour must stay identical: roll still ends at zero, and scroll still changes the orthographic size by the same amount. The matching parameter renames in TransfoCam.init (`transition`, `attente`) follow the same aim. No new test is needed, and a quick manual check of orbit and zoom is enough.